The web test classes each carry their own private copies of the same small helpers. These cover running a query against the app's database in a fresh scope, fetching a page and checking it returned OK, following a redirect to read its flash message, creating an employee, and posting a multipart form with a file. The copies have drifted apart: some check the status, some decode HTML, and some don't report what went wrong. I want one shared, consistent set on the shared web test fixture, so new tests are shorter, failures are more informative, and behaviour is the same everywhere.

Today the fixture class `WebApp` gives tests sign-in, `PostFormAsync` (which GETs a page, scrapes the antiforgery token with a regex and posts the fields), `PostAsync` (the same, using the change-password page for the token), and `CreateClassAsync`/`CreateStudentAsync`. Everything else is written again in each test class. AdminSetupTests has a `Read` that opens a scope and resolves `AppDbContext`, plus an `Html` that asserts 200 and HTML-decodes the body. FinanceTests has an async `Query`, a `Follow` and a `Page`. AttendanceTests has `CreateEmployeeAsync` and a `FollowAsync` that uses `GetStringAsync`, which throws without an informative message if the landing page fails. AdminSetupTests also builds a multipart form by hand, with its own copy of the token regex.

The cause is simply that these helpers grew inside whichever test needed them first. I'll move them onto `WebApp`. Database access needs the instance, because it uses `App.Services`, so `Query` and `QueryAsync` are instance methods. The HTTP helpers are static and take the `HttpClient`, matching `PostAsync`.

The token scraping has to be pulled out of `PostFormAsync` into its own `TokenAsync` so the multipart helper can reuse it. `PostFormAsync` then just calls it. `TokenAsync` defaults to the change-password page, the same page `PostAsync` already uses, because any signed-in page with a form carries a valid token.

`PostFileAsync` puts the token and one file into a `MultipartFormDataContent`, then adds the plain fields. This lets the profile/logo test pass a dictionary instead of building content parts itself. I'm keeping it to a single file; no current test needs more.

For reading pages, I want one `PageAsync` that asserts 200. On failure its message should include the numeric status, any redirect `Location`, and the first part of the body, at most 2000 characters, so a server error page explains itself. `DecodedPageAsync` wraps it with `WebUtility.HtmlDecode` for the AdminSetup assertions that compare against decoded text. FinanceTests keeps using the raw form, since it asserts on markup. `FollowAsync` asserts a 302 and then calls `PageAsync` with the `Location`'s `OriginalString`. That is more informative than the attendance version, which checked the landing status only by letting `GetStringAsync` throw. `PostAndFollowAsync` combines it with `PostAsync`, which tidies the nested calls in the attendance tests.

`CreateEmployeeAsync` moves over with a generalised signature. Instead of a `cardNo` parameter it takes an optional dictionary of extra fields that override the defaults: Teacher, joining date 2026-01-01, salary 0. `CardNo` is no longer posted as an empty string by default. Callers that need a card number will pass it through `more`, and I still need to check the existing callers for that. The id is still parsed from the last path segment of the redirect. The student helper splits on '/', '?' and '=' instead, because its redirect probably carries a query.

Beyond this file, each test class drops its private copies and calls the shared ones. Some `using` lines for the persistence and DI namespaces become unused in those files. Other test files I haven't gone through may have similar copies worth folding in. The existing tests are the check here: attendance, finance and admin setup should pass unchanged in meaning. The logo upload test in particular confirms that the multipart path still sends a valid token.